The data-store methods that look up pallets and reservations by article list and client require a client. Screens that have no client selected cannot call them, and callers end up forcing a placeholder value themselves. I want these lookups to accept a missing client and fall back to the back end's existing "no client" convention, which is 0. Separately, there is no way to fetch a single depot address view by depot and rangée/colonne/niveau codes, and the depot and dock screens need one. Existing callers that pass a real client must keep working unchanged.

Today GetPalettesFromArticlesFromClientAsync, CountPalettesFromArticlesFromClientAsync and GetPalettesFromArticlesAsync all take a non-nullable long client and drop it straight into the route segment. The pallet argument is already nullable in the first method and formats as `palette ?? 0`. So 0 is already the route's "none" value for the pallet. A caller without a client has no good way in and has to invent a value at every call site.

The cleanest fix is to make client a `long?` and format it as `client ?? 0`, the same way the pallet is handled. The URL then always carries a number, and the API contract does not change. Changing a value-typed parameter to a nullable one is source-compatible for existing callers because long converts implicitly to long?, so nothing upstream must change. Any callers that currently pass 0 by hand could drop that later, but they do not need to. I am not making client optional with a default. It sits before articles-independent positional parameters in some signatures, and an explicit null is clearer at the call site. I still need to check whether the back end treats 0 as "all clients" or as "no client". That decides what the screens will show, and it needs a look on the server side before I rely on it.

For the depot addresses I want a single-item lookup, GetViewItemAsync, taking an Entities.Adresse_Depot. It calls a ByCode route built from Depot, Code_Rangée, Code_Colonne and Code_Niveau via GetItemOnlyIfConnected. This follows the pattern of the existing GetDisponibleDepotFromDepotFirstSort next to it. I pass the entity rather than four loose arguments so callers holding an address do not have to unpack it. If any of those code fields can be null or empty, the route would get an empty segment. I should check how the entity declares them, and whether the ByCode endpoint exists server-side.

Nearby, GetDisponibleDepotFromDepotFirstSort takes a `List<long?>`. The view model that builds that list adds secondary depot identifiers through AddRange, and those need an explicit cast to long? there so the list element types match. That cast is worth checking when I touch that view model.

For tests, I would check that a null client produces the same URL segment as passing 0, that a real client value still appears verbatim, and that the count variant follows the same rule. I would also check that GetViewItemAsync builds the depot/rangée/colonne/niveau segments in that exact order.